Two gaps in the patient screen need tests. First, if a patient is deleted by someone else while it is being edited, saving should not report success. The screen should show "Erro atualizando registro, tente novamente!", stay in EDIT, and keep the fields open so the user can try again. Second, when a patient is re-imported from Clini_01, a full name that repeats the first name at the end must keep that last word in the surname. "Helena Costa Helena" should give "Helena" and "Costa Helena".

The patient form tests already cover a failed insert. After it, the form stays in INSERT, the fields are not locked, and nothing is written. They do not cover an update whose row has disappeared. The user screen gets the same scenario in its tests, so I want the patient screen held to the same behaviour. I expect the patient DAO's Edit has to report success only when exactly one row is updated, and the form has to react to a false result by staying in EDIT. Both still need a look. The test opens a patient with Cancelar, Cadastrar and Localizar, clicks Editar, and empties the pacientes table through a separate connection. It then checks three things: the error message returned by Salvar, that f.Estado is "EDIT", and that Travado(f) is false.

For the import, the current fixture "Helena Costa" splits cleanly, so it cannot catch a split that drops later copies of the first name. That probably happens if the code removes the first name by replacing text instead of cutting only the leading word. I am changing the Clini_01 row for patient 501 to "Helena Costa Helena". The assertion then expects "Helena" and "Costa Helena". The other expected values stay the same: the city stays Recife, the code stays 501, and the second patient is still "Carla Dias". The import code needs to split on the first word only. I will add a short comment so the odd fixture name reads as deliberate.

The deletion check runs at the end of the existing failure test. Because of that it has to start with Cancelar, so it does not inherit the INSERT state from the earlier part of the test.